This test class carries its own hand-rolled polling helper, built on a stopwatch and fixed sleeps, to wait for an action's output file to appear and for the scope to stop running. It duplicates what the framework already offers and adds clutter plus an extra import. The waits should use the standard library's bounded spin-wait, keeping the same 20-second limit and the same assertions.

Right now a private static `Wait(Func<bool>)` starts a `Stopwatch` and loops while the condition is false and less than 20 seconds have passed, sleeping 20 ms per pass. At the end it evaluates the condition one more time and returns that. It is used twice: once to wait for the `ran` marker file after the buffer is added, and once to wait for `controller.IsRunning` to go false once the mask failure stops the scope. `SpinWait.SpinUntil(condition, TimeSpan.FromSeconds(20))` does the same job. It returns true as soon as the condition holds and false if the timeout passes first. So both `Assert.True` calls keep their meaning, and the timeout stays at 20 seconds.

I'll switch both call sites, delete the helper, and drop the `System.Diagnostics` using, since `Stopwatch` was probably its only user in this file. `System.Threading` stays for `SpinWait`. One small difference: `SpinUntil` spins and yields rather than sleeping a fixed 20 ms, which is fine for test polling. No new test is needed. The existing assertions still check that the file shows up and that the scope stops within the limit.